When a command's delegate throws, the command stays marked as executing for good, which can leave the UI stuck. Typed commands over value types should also accept a null parameter (as bindings often pass) and treat it as the type's default value.

The sealed Execute in the command base sets IsExecuting to true, calls ExecuteDelegate, and only then sets it back to false. There is no finally, so an exception from the delegate leaves IsExecuting true. I want a try/finally so the flag is always reset, but the exception must still propagate to the caller rather than be swallowed. Separately, DelegateCommand<int> probably fails today when it gets a null parameter, because null cannot be cast to a value type. The conversion logic needs a look so that null becomes default(T).

The tests should pin down four things. A throwing DelegateCommand rethrows InvalidOperationException and ends with IsExecuting false. A DelegateCommand<int> whose predicate is p == 0 reports CanExecute(null) as true. Execute(null) on that command passes 0 to the action. A mismatched non-null type, such as 5 given to a string-typed command, still throws InvalidCastException, so the null handling must not hide real type errors.